The system builder currently writes each VPU's generated code but never compiles anything. It should build each VPU's binary from its model C files and package the result into the .osa file, so that users get a runnable simulation system from a .smi file.

Right now SystemBuilderComponent only declares that it provides ISystemBuilder, and its ConnectRequiredInternal is empty. The system builder therefore has no compiler behind it. VpuBuilder and SimulationSystemBuilder can set up ports, tasks and generated code, but nothing turns that into a binary. The build manager component already knows how to compile VPUs, so I want the system builder to consume IBuildManager rather than reimplement a build pipeline.

To do that, I declare a MultiPortConsumer for IBuildManager and start its life cycle in ConnectRequiredInternal through ComponentContainer.Default.InitiateLifeCycleForComponent, passing a fresh message list and false. The result goes in an internal static BuildManager property so that SimulationSystemBuilder can take it through its new constructor parameter. For now the messages from starting the component are collected but not forwarded, which probably needs a look later. An end-to-end test should run the program on a .smi with Controller.c. It should check that the run succeeds even with the warning about unconnected ports, that the .osa contains the .so, .map, symbol-table .xml and .a2l next to SimulationSystem.xml, and that the symbol table lists the model's symbols.